The components view never refreshes when the set of components changes. It only reacts to a "user" reason that no client ever raises, and it ignores the reason that actually reports a finished component reload. It should rebuild after a completed component change and ignore the other reasons that are really raised.

Today the handler calls OnUserOrComponentVisibilitiesChanged only for EventReason.User. It ignores AccessLevel, Firmware, Language and Configuration. In the enum, User is a standalone value that the comments mark as raised by no client. Configuration is just an alias of ComponentsChanged. So the one event that signals a finished reload falls into the ignored branch, and the view stays stale. The enum has gathered a pile of aliases and invented values for each listener, which is how this mismatch got in. I am trimming the enum down to the reasons the clients actually raise, and every switch that used those aliases has to be brought in line.

Here I act on ComponentsChanged and list ConfigurationCodesChanged, SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted as deliberately ignored. ComponentsChanging and its aborted case fire before or instead of a finished reload, so rebuilding on them would be premature. Some other listeners also react to ConfigurationCodesChanged. I judge that only component changes affect visibility in this view, and I update the comment to say so. The default branch stays as it is and probably still rejects unknown values. Tests should check that ComponentsChanged triggers a rebuild for the event's ConnectionId and that each of the four ignored reasons does not.